The locked team PvP challenge should show the rating needed to unlock it under the same resource type as the other rating locks. Today it uses a different, league-points style type, so that lock can show the wrong icon or fail to build. Every rating requirement should go through one resource type.

When the team PvP challenge is still locked behind teamPvPLeagueUnlock, this code activates lockedChallengeContainer and fills lockedNeedRes with a Resource. That Resource uses the unlock league's ratingReq, read from VConfigs, under ResType.LEAGUE_POINTS. The value is a rating, but the type is not. Other lock and requirement widgets have the same mismatch, each using its own name: Trophies, Trophy, Rating, LEAGUE_RATING. The ResType enum seems to be settling on canonical names such as RATING, GEMS and GOLD, so these scattered names probably no longer match.

I'll switch this call to ResType.RATING and keep the ratingReq source as it is. The same rename has to land in the other rating widgets and the analytics parameters. This file no longer needs the TypeDefs.Arena import, so I'll drop it. A test should check that a locked team PvP challenge displays the league's ratingReq with the rating icon, and that the button stays disabled.